Every small dialog in the LS configuration tool (setup, help, connect, device type, password, rectangle and others) repeats the same window setup: title, client size, fixed border, centred on the parent, no maximize or minimize buttons. Consolidate this so the dialogs stay consistent and new ones are simpler to write.

Today frmSetup derives straight from Form. It sets Text to "设置" first, and after building its controls it sets ClientSize to 224×187, FixedDialog border, CenterParent start position, and turns off MaximizeBox and MinimizeBox. frmConnect, help, changeDeviceType, frmPassword and frmRectangle end with the same five lines and differ only in title and size. frmPassword and frmRectangle also each have a private AddField that puts a label at left 12 and a text box beside it. I'm adding a FixedDialog base class whose constructor takes the title, width and height, plus a protected AddField helper that takes the text box's left edge and width. frmSetup then becomes FixedDialog with base("设置", 224, 187).

I'm choosing a base class over a static helper because every dialog already derives from Form, so changing the parent is enough. The base constructor runs before the subclass adds its controls, where the old code set the size after adding them. The controls use absolute positions and no anchors, so the layout should come out the same. A test should check that each dialog keeps its title, client size, fixed border and centred position, and that frmSetup's OK and Cancel buttons still work as AcceptButton and CancelButton.